Callers that hold a customerOrderRef string cannot easily ask whether it carries a given tag item (such as "SL:3"), or which item number holds that tag. Make both queries callable directly on the string, so call sites stay short and readable.

The extension class in namespace NortaTor already holds small helpers such as the status check that returns whether a status equals OrderStatus.EXECUTABLE. Logic for parsing customerOrderRef probably already lives in F.COR.CustOrdRef, which offers SadrziOznaku and UzmiCORN taking the ref and a tag. Callers have to reach into that nested static class by its full path. That is noisy and easy to get wrong where many call sites just have a string in hand.

I will add two thin extension methods on string that forward to the existing CustOrdRef functions. I will not duplicate the parsing, so the behaviour stays in one place. I keep the same names, so anyone who knows the underlying API finds them. The doc comments record the contract: true when a tagged item exists, and -1 when there is no match. I still need to check how CustOrdRef handles a null or empty ref, because the extension passes it through unchanged. Tests should cover a ref containing the tag, one without it (which should give false and -1), and null input.